The Validate method of CustomValidationComboBoxWithSelectedItem casts the dependency object to the combo box type, yet it stores the result in a local called currentTextBox. Anyone reading or debugging the method is led to think it handles a text box, which is confusing when similar validation code probably exists for text box controls nearby. I want the local variable in this method to carry a name that matches the control it actually holds. The naming should be consistent throughout the method, and validation behaviour must stay exactly as it is today.

The static Validate method takes a DependencyObject and casts it with "as" to CustomValidationComboBoxWithSelectedItem. If the cast fails, it returns. If it succeeds, it clears HasError, HasWarning and WarningToolTip, and returns early when IsEnabled is false. It then runs WarningValidationRules against SelectedItem and stops at the first failing rule, setting HasWarning and WarningToolTip from it. After that it runs ErrorValidationRules the same way and sets HasError and ErrorToolTip. All of this works through one local named currentTextBox, even though the cast target is plainly a combo box. The name was probably carried over from a text box control with the same validation pattern. Whatever the reason, it misleads readers now.

My fix is to rename that local to currentComboBox at every use in the method: the cast, the null check, the flag resets, the IsEnabled guard, both rule collections, the SelectedItem passed into the rule lambdas, and the assignments inside both foreach loops. I am not taking this chance to restructure the method. I will not change the lazy Select/Where chains, merge the two loops, or change which properties get cleared up front. The existing comments spell out the current semantics: rules run in collection order, rules after the first failure are never called, only that failure's message becomes the tooltip, and a null ErrorContent gives empty text. A pure rename keeps all of that unchanged and keeps the change easy to review. A broader rename, such as for the lambda parameters errorValidationRules or warningValidationRule, is possible. Those names do not mention a text box, so I am leaving them alone.

Because currentTextBox is a method-local variable, nothing outside Validate can refer to it. No other file, XAML binding or caller needs to change. I still plan to search the project for other spots where this combo box class uses text box wording in locals or comments. Any of those are separate, optional cleanups. The rename must be complete inside the method, because a single missed reference would fail to compile. That also means the compiler will confirm I caught every one.

Since behaviour does not change, no new test is strictly needed. Existing validation tests should pass unchanged. If coverage is thin, a useful test would pin down the described semantics. Only the first failing warning rule should set WarningToolTip, and later rules should not be invoked. A disabled control should end with HasError and HasWarning both false. A failing error rule with null ErrorContent should give an empty ErrorToolTip.